The defect lookup takes a keyword but ignores it, so searching returns every defect of the chosen quality type. Typing a keyword should narrow the results to defects whose code or description matches it, while the quality type still applies.

Right now GetDefects builds a query on Defect, filters only by QualityType, and pages the result with view properties eager-loaded. The keyword parameter is accepted and then dropped, and the comment even says so. Any caller passing a search term gets the full list for that quality type. That is the whole cause: the filter was never written.

I'll keep the quality type condition and add a second Where when the keyword is non-empty, matching on Code or Description with Contains. An empty or missing keyword must keep today's behaviour. I'm using IsNotEmpty so a null keyword doesn't add a filter. Whether IsNotEmpty treats whitespace-only as empty still needs a look. I also need to confirm that the query provider translates Contains, and how a null Description is handled. Tests should cover these cases: no keyword returns all of the type, a keyword matching only the code, one matching only the description, and a match that belongs to another quality type being excluded.